In the rotating-picture puzzle script pic_ro2, the private bool field `flag` says nothing about what it tracks. Anyone reading the click handler has to trace every assignment to see how it gates the `star[2]` counting. I want it renamed to say what state it records, with no change in puzzle behaviour.

Right now `flag` is reset to false in OnEnable, next to the rotation reset to -84.33 on z and the zeroing of the `star` entries. It is set to true at the end of the branch that rotates `rotateOBJ` by `rotateZ - 每次旋转的角度` and resets `star[1]`, which is probably the second button's path. When `btn[0]` is clicked and `flag` is already true, `star[2]` is incremented and wrapped to zero once its product with the step angle reaches ±360. So the field really records that the object has been turned the other way at least once. I'll call it `turnedBack`, which reads naturally in the `if` on the `btn[0]` path.

This is a pure rename, in line with the other vague names being cleaned up across the puzzle scripts. Because the field has no access modifier it is private in C#, so only this class needs updating: the declaration, the OnEnable reset, the check on the `btn[0]` path, and the assignment. The logic, the order of operations and the `check()` call stay untouched. A compile plus a quick play-through is enough to confirm it: the `star[2]` counting starts only after the reverse rotation has happened, and re-enabling the object clears it again.